When a request has a PlayerMediaPlanFull but its MediaPlan is null, the validator fails on the property access instead of reporting a validation error. Such requests should come back with a clear validation message saying MediaPlan is required, not break.

Today the PlayerMediaPlanFull rule checks NotNull and then uses ChildRules to require MediaPlan.Id to be non-empty. The existing comment already admits the gap: the child rule reads MediaPlan.Id directly, so a non-null PlayerMediaPlanFull whose MediaPlan is null is not guarded. The fix belongs inside the same ChildRules block. I want two child rules there. One requires MediaPlan itself to be NotNull, which gives the user a proper message. The other keeps the NotEmpty check on MediaPlan.Id but runs it only When MediaPlan is present. I don't want to drop the Id rule or catch the failure elsewhere, because the validator should report the missing plan, not hide it.

The related validators get the same treatment. The Status rule under Interval gains a MediaPlan NotNull rule and a conditional Status check, and Reserved Interval gains NotNull. The comment here also needs to match the new behaviour. Tests should pin down three cases. A null MediaPlan gives a validation error with no failure on the property access. An empty Id is still rejected. A valid plan passes.